Two problems in the DAM facade come from search configuration and asset XML that are not quite as the code expects. First, when a display-column name arrives with leading or trailing whitespace, its column is not found in the search configuration, so the DisplayState attribute is never set and the column's visibility is silently wrong. Second, building the VaultInfo XML throws a null reference whenever a section has no security policy. A missing policy should produce VaultInfo without policy details, not an error.

In the display-column handling, the code builds an XPath of the form Configuration /DisplayLayout/List/DisplayColumns/TargetObject/Column[@Name='…'] from strValue exactly as given. When strValue carries surrounding spaces, which probably come from splitting a delimited list, the predicate matches nothing. tmpXmlNode then comes back null and the DisplayState attribute is skipped. Trimming strValue before putting it into the predicate is the smallest fix that keeps the existing lookup. A whitespace-normalizing XPath would also work, but it is harder to read and still needs the input trimmed. This only affects padding around the name. Names with inner spaces are unchanged.

In the VaultInfo builder, securityPolicyNode comes from SelectSingleNode("SECTION_SECURITYPOLICY/SECURITYPOLICY") on the parent of searchDetailNode. It is then used straight away, so a section without a policy throws. The child lookups for SECURITYPOLICYID and POLICYNAME are already null-guarded; only the parent lookup is not. I'll wrap the whole SECURITYPOLICYID/POLICYNAME block in a null check on securityPolicyNode, so that with no policy neither element is written. The alternative is to keep writing empty tags. I'm choosing omission because with a policy node present, empty tags still come out when a child is missing, so the two cases stay distinguishable. Whoever reads VaultInfo needs a look to make sure it tolerates the missing elements. The same kind of null guard is going onto DACollectionNode elsewhere in the facade.

Tests should cover three things. A column name with surrounding spaces gets its DisplayState set. A section with no SECTION_SECURITYPOLICY yields well-formed VaultInfo with no SECURITYPOLICYID or POLICYNAME and no exception. A section with a policy but a missing POLICYNAME still produces an empty POLICYNAME element.